Selecting the Crystal report paper size currently depends on reading a private "kind" field of System.Drawing PaperSize. If that field is missing or renamed, the printing form throws. Paper selection should stop depending on non-public framework internals and still pass the driver's raw paper number to Crystal.

Today the loop walks `pd.PrinterSettings.PaperSizes` and stops at the first entry whose `PaperName` equals `DefaultPaperSize`. For that entry it fetches the non-public instance field "kind" through `GetType().GetField(...)` and converts the value to an int. It casts that int to `CrystalDecisions.Shared.PaperSize`, assigns it to `rpt1.PrintOptions.PaperSize`, and breaks. If `GetField` returns null, the `GetValue` call throws. The reflection was probably there to get the raw driver number instead of the public `Kind`, which can report Custom. `PaperSize.RawKind` is public and gives that raw value directly, so I read it instead of reaching into private state.

The matching rule stays as it is: first exact, case-sensitive name match, break on success, and no change when nothing matches. The same reflection pattern appears in several other forms, so each of them gets the same replacement. A test should check that a driver-specific paper keeps its raw number through the cast.